The check that decides whether a caixa lançamento's fiscal document was already exported to LJ_DOCUMENTO_ECF gives false hits. An entry can be skipped when the stored filter merely contains this document's filter as a substring, for example as a prefix of a longer value. Only an exact trailing match or a complete segment should count.

Right now the lookup against mContext.LJ_ETL_REPOSITORIO takes the first LJ_DOCUMENTO_ECF row whose FILTRO contains filtroEcf anywhere. FILTRO probably holds several conditions joined by a "{#}" separator. A plain substring test therefore matches when filtroEcf is the leading part of a longer value, such as a document number 12 inside 123. That finds a record, and the entry is skipped even though its own document was never sent.

I'll limit the match to two cases. Either FILTRO ends with filtroEcf, or it contains filtroEcf immediately followed by "{#}". Both are plain string operations, so the query probably still translates to SQL. This rules out longer values that start with filtroEcf, while leaving the check at the start of filtroEcf as it is. A test should show that a FILTRO holding a longer value starting with filtroEcf is no longer treated as exported. It should also show that filtroEcf at the end of FILTRO, or followed by "{#}", still matches.